The player-facilities getter for a port's warehouse storage is named as if it returns an upgrade "time". Every caller treats the value as a level: it compares it with StartLevel, raises it, and uses it for capacity lookups. The misleading name makes call sites harder to read. The getter should be named for the level it returns.

Every caller reads the stored value for a port's stream-assets name from PlayerManager.Inst.PortFacilities. In the ShipEditor namespace, port controller, location info, warehouse and merchant panels, the value is compared against warehouseData.StartLevel. If it is lower, it is raised to StartLevel and written back. The value is also passed on as a level for capacity lookups. One caller already stores it in a variable called warehouseLv, and another calls it currentLevel. The getter's name, the setter's name and several local variables say "time". I am renaming the getter to GetWarehouseStorageUpgradeLevel and updating every call site in the same change. No forwarding alias stays behind, so a missed caller fails to compile rather than quietly keeping the old name.

Behaviour does not change. The clamp against StartLevel and the write-back through SetWarehouseStorageUpgradeTime stay exactly as they are. I am leaving the setter and the local variables named "upgradeTime" for now, because renaming those is a separate step. The setter's name is now inconsistent with the getter's and should probably get a follow-up. GetUpgradableFacilityUpgradeTimeByFacilityId may also need a look. A test should confirm that a stored level below StartLevel still reads back as StartLevel after the clamp, and that a higher stored level is returned unchanged.